The team status summary for a visit date repeats a shift once for every team assigned to it, and each repeat shows identical order figures. Each shift that has at least one team should appear exactly once, so the summary stops showing duplicates and inflated-looking lists.

Right now TeamStatusList is built from _context.TbTeamWorkTimes. Every team work-time entry becomes a row, and its name comes through WorkTimeCodeNavigation.WorkTime. The order counts inside are keyed only on workTime.WorkTimeCode and VisitDate, never on the team. So two teams sharing a shift give two rows with the same name and the same figures. That is the duplication, and the existing comment even describes it. I could add a Distinct or a GroupBy on WorkTimeCode, but the nested subqueries make that awkward for EF Core to translate. Starting from _context.TbWorkTimes and keeping only shifts where TbTeamWorkTimes.Any() is true gives one row per shift directly. The name then comes straight from workTime.WorkTime.

The nested queries keep using workTime.WorkTimeCode, which now points at the work time entity itself. I still need to check that this property exists on TbWorkTimes the same way. I'll update the comment to match the new behaviour. Shifts with no teams at all are still excluded, as before. A test should pin down that a shift assigned to two teams yields a single entry with the correct TotalOrders, and that a shift with no teams is absent.